When a workstation is saved in the settings form, the "password level at start" checkbox has no lasting effect. Whatever the level text box holds is always stored as the value, so ticking the box with level 0 or an empty field stores no active setting. Ticking the box should be saved as switched on, and unticking it should be saved as off.

When the form saves, fappasswvorgabe is written twice in a row. First it gets the checkbox state from ucbDivPwVorg converted to 0 or 1. Then it is overwritten with the raw text of xtbDivPwVorg, so the checkbox never matters. The column serves as both switch and level, so I keep one field. It becomes 0 when the box is off. When the box is on and the text box holds a real level, it takes that level. When the box is on but the text box is empty or "0", it becomes 1. That means keeping the first assignment and making the second one conditional on the box being checked and the text being neither empty nor "0". I also reword the comment above it.

The existing workstation save test already checks name, buttons and price level through a concatenated SQL string. I extend it to tick ucbDivPwVorg while the level field still shows 0, and to expect fappasswvorgabe to be 1. That pins down the case that used to lose the switch.